Several level-editor actions misbehave on bad input. A non-numeric grid size or level index in the text fields resets the board's stored value even though the action is refused, so later actions such as Random use a broken size. A reward list like "90," passes the even-count rule and then fails on the empty entry, so the save breaks. When creating a level, the duplicate-index check only looks at whatever list happens to be loaded, not at the typed size's levels. Separately, when the result screen opens straight away, an interstitial close callback is left registered. Invalid input should be refused without side effects.

Today OnLoad, OnNewLevel and the save path call Int32.TryParse with Board.GridSize or Board.LevelIndex as the out target. TryParse always writes its out argument, and on failure it writes zero, so typing "six" into Txt_Size shows "wrong grid size" but Board.GridSize has already become 0. The refusal is then a lie: the next Btn_Random runs against that zeroed size. I'll parse into locals (size, index) and assign to Board only once parsing succeeds. I'll use the same pattern in all three places, including OnNewLevel, where the size is committed before the index is parsed.

The random reward field is split on commas and accepted when the count is even, then each entry goes through int.Parse, which the existing comment admits throws on non-numeric input. "90," splits into "90" and an empty string, an even count, so it gets past the gate and throws partway through the save. I'll also require every entry to pass Int32.TryParse before clearing RandomLevelReward. Bad lists then take the same rejection path as odd counts, and the old rewards stay. That beats catching the exception, because the list is never half cleared.

The duplicate check in OnNewLevel calls GameLevels.Find with Index == Board.LevelIndex. That only covers the levels currently loaded into the editor, which may be another size or nothing at all. I'll search GameConfig.GetSingleton().GameLevels.Levels and match both SquareSize == Board.GridSize and Index. That way a size-6 level can reuse index 4 while a size-5 index 2 is caught even when nothing was loaded first. Negative indices still skip the check, and I'll update the comment. Finally, on the path that closes the editor and loads UI_GameResult directly, I'll null Polymer.UPSDK.UPInterstitialDidCloseCallback first. That way no stale handler is left pointing at the closed editor.

Tests should cover these cases. A failed Btn_Load with "six" followed by Btn_Random should still produce a board built from the earlier size. Creating a size-6 level at index 4 should succeed. A fresh host with size 5 and index 2 should show "关卡序号重复了" without loading anything. Saving "90," should report "wrong random reward" while still persisting the typed RewardCoin and leaving the size-5 group's rewards at 90,12. After the direct jump to the result screen, the interstitial callback should be null.